The guard's success verdict is being renamed across the app so that it says the guarded operation actually ran, not only that it was permitted. The products dashboard still checks the old name. It has to follow the rename, and it must still paint figures only from reads that succeeded.

The dashboard's load runs the guarded read off the UI thread. It reads the coverage clock only when the verdict is `GuardVerdict.Allowed`, and otherwise returns null so the provenance line stays blank. Back on the UI thread, it drops the result if the load was disposed or superseded (`mine != generation`). It then calls `Refuse()` whenever the verdict is not `Allowed` or the result is missing. The verdict is being renamed to `Executed` in the other view models that consume guarded outcomes. That probably means the enum member itself is changing, so this file has to move with it or it stops building.

I am only swapping the name at both checks and keeping the logic identical. The clock is still read only on success, and every other verdict still goes through `Refuse()`. I am not adding special refusal text here, because this page has a single refusal path. Other pages remap which verdict shows the locked back-office text, but that does not apply to this one.

The explanatory comment still says "allowed", which is harmless but worth a look. Tests should pin down three things. A successful read paints its figures and sets coverage. A refused read leaves coverage null and calls `Refuse()`. A superseded read paints nothing.